Several renderer members have names that misstate what they hold. The frustum culler is stored as `drawingState`, and `ProjectPoint` returns distances from frustum planes, not projected screen coordinates. Callers misread them, so the names should say what the members really are.

The renderer keeps its `Culling.FrustumCuller` in a field called `drawingState`. The visibility test in this file calls `arx.drawingState.IsSphereInside` and then marks the object Culled, which reads as if it were asking some general drawing state. The culler's `ProjectPoint` method computes `rightDistance` and `bottomDistance` as plane equations over `flatPlanes`, and its own doc comment says these are distances from the planes, not screen coordinates. Calling that "project" is misleading, most of all in the marker loop here, where `MaxP` and `MinP` receive plane distances, and it is the markers that callers have to seed before the first call. I rename the field to `frustumCuller` and the method to `PlaneDistances`. I am not changing any behaviour.

Because these are internal members, every reference has to change at the same time. That includes the `DimensionArrowBlocks` loop, and probably other callers, which I still need to search for. The renderer also has several misnamed handle and flag fields that I am cleaning up in the same pass. No test should change its outcome. A compile-clean build plus the existing picking and bounds tests should confirm that culling and extents are unchanged.